Large spell plate meshes do not build correctly. When a plate has enough vertices that it needs 32-bit indices, the vertex data can be rejected or cut short, so the plate renders wrongly or incompletely. Plates of any size, including a mesh rebuilt between large and small sizes, should come out whole.

The method first clears `meshf.mesh`. It then assigns the vertices from `MMToMArray(vs)`, and only after that picks `indexFormat` (UInt32 when `vs.Count >= 65000`, otherwise UInt16) before setting triangles and uv. The comment there says vertices go first so the format matches when triangles are assigned. But the vertex assignment itself is checked against the current index format. A mesh that is new, or that was last built small, is probably still 16-bit at that point. Assigning more vertices than 16-bit indices can address then fails or truncates before the format is switched. I doubt `Clear()` resets the format, so whatever format was left from the previous build is likely still in effect.

So I set the index format first, from `vs.Count`, and then assign vertices, triangles and uv. The format still depends only on `vs.Count`, so choosing it before any vertex data is set is straightforward. Going from large to small is also fine: after `Clear()` there are no triangles, and a UInt16 format with a small vertex count is valid. I am also rewriting the comment so it no longer claims that vertices must come first.

A test should build a plate with at least 65000 vertices and check that the vertex count and triangle count match the input. It should then rebuild the same mesh with a small plate and check it again.